The custom dataset classes (UserDataset, SecurityDataset, LoginDataset, UserSearchResultsDataset) each carry typed "Add...Row" helper methods on their table classes that only wrap Rows.Add. They add surface area without adding behavior. The typed tables should be trimmed so that rows are added through the standard table API.

Each nested table class in these datasets defines its columns in a constructor and then exposes a public method like AddUserClinicsRow, AddAvailableRoleRow, AddAvailableRoleUnitRow, AddSecurityUserRow or AddStaffRoleUNitPermissionsRow. Every one of them does nothing but call Me.Rows.Add(row). They duplicate the DataTable API and have to be maintained per table. Since the body is a single delegating call, I'll delete them and keep the column-setup constructors and the row classes untouched. Rows.Add accepts the same typed row instances, so behavior is the same.

I'd rather remove them than mark them obsolete. Keeping deprecated wrappers still leaves the clutter in place. Any caller still using these names will stop compiling, so I need to search the solution for each Add...Row name and switch those callers to table.Rows.Add(row). Tests should confirm that filling each table still works through Rows.Add and that row counts and column values come out as they did before.